In RandomizedDrone's GetRandomDrone, the local variable that holds the chosen animator controller is named `drone`. That name reads like a drone object or id, and it sits right next to `droneId`, which actually is an id, so the method is harder to follow than it should be. The variable should be renamed so it clearly holds a RuntimeAnimatorController. The method must keep its current behaviour: the same controller for each id, the same d0 fallback, and the same global variable write.

GetRandomDrone gets an id from GetNextDrone and switches over ids 0 to 18, assigning the matching dNController. It starts the local at d0Controller so an id outside the cases keeps d0, as the comment says. Then it sets the runtimeAnimatorController of the Animator on spriteChild and stores droneId in global integer variable 66. The local holding the controller is called `drone`, which reads as if it were the drone itself, while `droneId` beside it is the number. A reader can easily mix up which one is being passed where.

I'll rename the local to `droneController`, which matches the naming of the d0Controller…d18Controller fields it is assigned from. This is purely a rename: the declaration, every case assignment, and the final Animator assignment all change together. The fallback initialisation and the switch structure stay as they are. A larger rework, such as replacing the switch with an array of controllers indexed by id, would be tempting. But that changes how out-of-range ids behave and would need the fields reorganised, so it falls outside this task. The variable is local to the method, so nothing else in the project should need to change.

Every reference has to be updated, or the code won't compile. The compiler will catch a missed one, which makes this fairly low-risk. A test, if one is added, should check two things. Each id from 0 to 18 should set the Animator to the corresponding controller, and an id outside that range should leave d0Controller in place. Global variable 66 should still receive droneId.